Several local variables in KEntryState use clipped abbreviations that make the surrounding logic harder to read. In the unit-unlock hint, the required-rank text is held in a variable called rRank. In the two single-player confirmation prompts, the question text is held in a variable called qst. The same kind of naming cleanup is under way in other GUI classes. Readers should be able to tell what each value is without tracing it. Behaviour, shown text, colours, timings and callbacks must stay exactly as they are. This is a readability pass only.

In the rank-locked branch of the unit unlock flow, the code builds a message from the localized "eUnlockUnitRequireRank" text. It substitutes the unit name for "%1" and then appends the rank string from GetRankLocalizeID(m_curDBUnit.m_requireRankLevel). That rank string lives in rRank, and the result is shown through ShowHUDHint in yellow for 2.0 seconds. Later, when the single-player panel is requested, one of two prompts can be built. If m_freeSpNum is above zero, the prompt uses the eDesc_QuestSpCombat pair. Otherwise, if m_spCardNum is above zero, it uses the eDesc_QuestUseSpCard pair. Each branch stores its text in qst, sets the yes and no callback names, and calls ShowQuestion.

Nothing here is broken; the names just hide what the values are. rRank reads like a rank object or a number, but it is a localized string for the required rank, so requiredRank fits. qst is a clipped "question", and it is passed straight to ShowQuestion, so question is the obvious name. Other GUI classes are taking the same approach, with descriptive names such as question, rankIdx and slotIdx, so matching that keeps the codebase consistent.

I am keeping the edit to plain local renames and not pulling the two prompt branches into a shared helper. They differ only in their message IDs and counts. Merging them would be a structural change and would mix a refactor into what should be a safe naming pass. Each qst is declared inside its own if or else-if block, so renaming both to question causes no scope clash. I should still check that neither enclosing method already has a local or parameter named question or requiredRank. C# would reject that kind of shadowing.

No other code can depend on these names because they are method locals. The callback strings "ConfirmOpenSinglePlayerPanel" and "CancelOpenSinglePlayerPanel" are looked up by name, so they must stay untouched. A test would check that the rank-lock hint text, colour and duration, and both prompt strings and callbacks, come out as before. A clean compile is the main proof.